The story-text bubble script is harder to read and maintain than it needs to be. Each time text is set, it loads the "Chalkboard" font and builds a style that nothing uses. The drawing and tap-test code is full of redundant float casts. Boolean checks go through a throwaway local set to true, and locals have vague names like vector and num. Please tidy this up so the code says what it means and skips the pointless per-call asset load. Layout, hit-testing, fading and visibility must behave exactly as they do now.

When the text is set, the method that prepares it replaces "#" with commas, "*" with quotes and literal "\n" with real newlines. It also loads the "Chalkboard" font through Resources.Load and builds a GUIStyle with that font, centre alignment and bold. The measurement right after that uses styleLabel2, not this style, so the font and style are dead work. I still need to check the rest of that method to confirm nothing reads gUIStyle before I delete it, but as far as I can tell it goes unused. Dropping it also drops an asset lookup on every call.

The drawing method places nine textures and two labels. Every x is built from (Screen.width - width) / 2f minus intX, and every y from Screen.height - height - DDetect.Y_COOR(80f) - intPosY - intY, except the shadow label's y, which uses DDetect.Y_COOR(79f). Each int in those expressions has an explicit (float) cast. In C# the casts change nothing here. Each expression already contains a float operand (width, height, 2f, or a DDetect result), and the ints are promoted when they meet it. I am careful about evaluation order, though. In (Screen.width - width) / 2f, width is a float, so the subtraction is already float. In the hit test, (float)(Screen.width / 2) casts after an integer division. Writing Screen.width / 2 keeps that same integer halving, so odd screen widths round the same way. I will not turn it into Screen.width / 2f, because that would move the hit rectangle by half a pixel.

In OnGUI, a local flag is set to true and then compared against boolShow and boolStatusFade. Comparing a bool to true is the same as the bool itself, so I test the fields directly and remove the local. The fade coroutines name their per-second rate num, and the finger handler calls the flipped touch point vector. I rename them to rate and tmpFingerPos so the intent reads off the page. Both are method locals, so nothing outside these methods can depend on the names.

I am not restructuring the geometry, even though the repeated base-y expression invites pulling it into a local. The goal is a change that reviewers can check as behaviour-neutral term by term. Hoisting shared subexpressions would be a reasonable next step, but it makes the equivalence harder to eyeball in the same pass. The same goes for the quirks the comments describe: the per-event rise of intPosY, the overshoot of alpha past 1 or below 0, and the fade-in running at half the speed of fade-out. All of them stay as they are.

The edge cases are all about arithmetic. Casting Screen.height to float before subtracting fingerPos.y is the same as letting the int promote, because fingerPos.y is a float. The shadow label's +1f and DDetect.Y_COOR(79f) offsets keep their positions. Every term of the hit rectangle's width and height is already float. No other file needs to change, since no public member is renamed or removed.

A test should pin down the geometry. For a fixed screen size, text, intX, intY, intPosY and intWidth, the rectangles passed to GUI.DrawTexture and GUI.Label should match what they are today. That should include an odd Screen.width so the integer halving in the hit test is covered. It should also check that OnFingerDown hides the text only when floatAlpha is at least 1 and the tap lands inside the bubble. Finally, FadeIn and FadeOut should still take about 2·floatDuration and floatDuration seconds respectively.